When a destination control first appears it already shows the current connection, but anything listening for connection changes is never told about it. Dependent UI, such as the server version display, stays out of sync until the user picks another connection. Handlers should hear about the starting connection when the control shows, unless a caller already set one explicitly.

Today `DestinationControl` starts with the current connection selected in `connectionBox`, but `OnConnectionChanged` apparently only runs on a later selection change. Handlers wired up before the control shows therefore never learn the initial connection. `SetProperty` sets `connectionBox.SelectedItem` for every property except `DestinationProperty.Database`. That path probably raises the change on its own, so a caller who sets a connection is covered and the default case is not. I could fire the notification from the constructor, but handlers are not attached yet at that point. Firing in `OnLoad` is when the control shows, after callers have subscribed. To avoid announcing twice, or announcing a default that a caller has already replaced, I'll track a `connectionSet` flag that `SetProperty` raises for non-Database properties. `OnLoad` then notifies only when the flag is clear and `Connection` is non-null.

There are edge cases. A null connection (no connections at all) must not fire. Setting Database alone still counts as not having set a connection. A test should check three things: one notification at load for the default; none extra when a connection was set beforehand; and none when `Connection` is null. Other call sites that relied on the missing initial event probably need a look.